Creating an order header from the desired-catalogue form crashes with a null reference when no document reason (causale) available for insertion is flagged as the default. The order should still be created, falling back to a sensible reason, so users are not blocked by missing configuration.

Right now the header setup asks GestioneDocumento.GetCausaliXInserimentoDoc for the reasons valid for the current environment and takes the first one with IsUsataXDefault. If none is flagged, FirstOrDefault yields null, and the next statement reads causale.Codice to fill PkDocDefinitivo.CausaleDocumento, which throws. The existing comment even admits this. I'll keep preferring the default-flagged reason but fall back to the first reason in the list when none is flagged. That keeps behaviour identical for correctly configured environments and avoids inventing a hard-coded code.

The call returns a collection, so I'll store it in a local and query it twice instead of calling the service twice. That probably avoids a second database round-trip too, though the method's cost still needs a look. If the list is empty, causale remains null and the crash persists. Whether that needs a clearer message is a separate question. Tests should cover three cases: with a default flagged, that reason is chosen; with none flagged, the first reason's Codice is used; and the empty case, so its behaviour is known.